In the 01A-DSNS form, copying rows from another period into a period that already has a saved header breaks the next F5 save. The period should keep exactly one header, updated with the copied unit name, code and address. The copied rows should still be inserted as new records, and the source period should stay as it was.

SaoChep loads the source period's header through GetByIdref(IdRefSaoChep) straight into the form's own _hsg_01a_dsns_ms field. It then sets that header's Id to 0 and its IdRef to the target period. It fills txttenDVi, txtMaDVi and txtDiaChi from it. Because the field is replaced, the form no longer holds the header this period already has. Saving then probably treats Id 0 as a new record and inserts a second header next to the saved one. That likely explains why F5 misbehaves after a copy over a saved period.

The fix is to read the source header into a local variable and use it only to fill the three unit text boxes. I leave _hsg_01a_dsns_ms alone, so saving updates the period's own header, or inserts one when there is none yet. I could instead copy the existing Id into the fetched object, but that is more fragile than simply not touching the form's state. The source record is never mutated, so it stays intact. Copied rows still get id 0 and are inserted. When the source has no rows, the grid is kept as it is.

A test should save a header and a row for a period, then copy from another period and press F5. It should assert that the period still has a single header and that its TenDonVi is the copied one.